Master–student pairings aren't kept in saves. The map is a shared static dictionary that is never written out. After a reload every student has lost their master and their realm-gap training bonus. Starting a new game or loading a different save also carries over pairings from the previous session. Pairings should persist with the game, and each new or loaded game should start from its own data only.

Today the `apprenticeships` dictionary lives as a static field and only changes through the pairing code and the `OnMasterDied`/`OnStudentDied` removals. Nothing resets it between games and nothing serializes it, so it both leaks across sessions and vanishes on load. The resurrection queues and delayed actions in this mod have the same kind of static state, so I'll follow the same pattern here. I'll add a game component so RimWorld's save/load drives it. Its constructor clears the map, which covers both new and loaded games.

A Pawn→Pawn dictionary with reference keys and values is awkward to scribe directly, so I'll split it into parallel student and master lists saved with `LookMode.Reference`. References only become valid during `ResolvingCrossRefs`, so that is the only pass where I rebuild the map. On saving and on the earlier loading pass I leave it alone. Pairs where either side resolves to null (for example a pawn no longer in the world) get skipped. I'll also stop at the shorter list in case the counts differ. The component class probably needs registering wherever the mod's game components are listed, which still needs a look. A test should save and reload a pairing and assert that the multiplier survives, and that starting a new game empties the map.